Undo in the macro editor doesn't always give a clean restore point. When a change is coalesced into the previous undo entry, stepping back skips a state the user expects to reach. Snapshots can also carry stale points cached by the macro's default variables. Some actions need a separate undo step that is always recorded, and that step must capture the macro without outdated cached points.

Right now PushUndo(string caption, ...) deep-clones _bmMacro, wraps it in an UndoRedo and hands it to the overload that takes the entry. When the stack is not empty, that overload peeks the top entry and merges the new one into it. The merge happens when the stackable type is not NonStackable and the other match conditions also hold. No caller can say "this one must stand alone." Also, whatever points the default variables have cached go into the deep clone, so a restored snapshot may carry values that no longer match the macro.

I'll add two optional parameters to the caption overload, both false by default, so existing callers behave exactly as before. The first, forceKeyframe, is passed through to the entry overload, and the coalescing check there is skipped when it is set. The second, invalidateCache, calls _bmMacro.DefaultVariables.ClearCache() before the clone is taken. I'd rather do this than change the stackable-type rules, because a caller may want a normally stackable field edit to be a keyframe just this once. Redo still passes clearRedo false and is otherwise unaffected. A test should push two matching stackable edits with forceKeyframe and assert that two entries result, and assert that a snapshot taken with invalidateCache holds no cached points. Which call sites should use the new parameters still needs a look.